The text-file helper can write parameter data as plain text or as an encrypted file, but there is no way to read either back. Code that saves settings this way has nowhere to load them from. It needs a plain read and a read-with-decrypt that each return exactly the data string that was originally written. That means the "Param Begin"/"Param End" wrapping that writing adds must be removed. On failure they should report an error through the existing last-error mechanism.

The class already has WriteFile_Normal and WriteFile_Encrypted. They store the data between a "Param Begin\r\n\r\n" header and a "\r\n\r\nParam End\r\n" trailer, and the encrypted variant XORs the characters. GetLastError returns m_Galralix_LastError. I'm adding two loaders that mirror the writers and follow the class's existing pattern: a Boolean return, the data through a ref string, and exceptions caught with the message stored in m_Galralix_LastError. Both read with Encoding.Default because the writers probably use that encoding, and reading with any other encoding would change the characters before decryption. The decrypting loader turns the text into a char array and passes it to DalriDor_Encryption.GetDecryptedStr. I still need to confirm that this helper exists and that it undoes the writer's XOR.

The header and trailer are removed in one private helper, GetParamStr, which both loaders share. It uses ordinal StartsWith/EndsWith comparisons and requires the length to be at least header plus trailer, so an empty payload also comes back cleanly. If the wrapper isn't there, the helper returns the input unchanged. That way a hand-edited or foreign file still loads instead of failing. The test should round-trip data containing CRLF and non-ASCII text such as "温度" through WriteFile_Encrypted and LoadFile_Decrypted. It should also assert that the bytes on disk are not the plain text, and do the same round-trip for the normal writer and loader.